The project dialogs and the workspace treat the version-control module as the host's provider of project commands. They use it to list providers, register and look up repositories, and check out a project without dialogs. Today the module does not answer these calls. The handler's dialog-free checkout simply throws NotSupportedException. As a result, a Git repository cannot be registered and later checked out into a working folder by the host. I want that round trip to work: register a Git repository under a GUID, find it again by that GUID regardless of case, and check it out into a folder silently.

Right now the server module answers the host's version-control manager (statuses, revisions, refresh) and its licence checks, but it does not implement IVcsBasedProjectCommands. The project dialogs therefore have nothing to ask. Further down, VcsProjectCommandHandler.CheckoutProject_NoUI is one of the members that "nothing in this version calls" and throws NotSupportedException. Even with the module wired up, a dialog-free checkout would fail.

My plan is to keep the module thin. It delegates to IVcsProviderManager for providers and design vaults, and to the project command handler for the checkout. Repository lookup compares the vault's managed GUID with OrdinalIgnoreCase, because the host may hand back a GUID in a different case than it registered. AddVCSRepository asks the provider of the given type for a new registered vault, fills in the name, address, GUID, working copy, create kind and repository type, then saves the provider's options. If no provider of that type is loaded, it returns false. The checkout creates a project from the vault's provider. An error string from the provider means failure. On success it invalidates the directory tree for the local path. Only a revision above zero triggers a revert, so the host's -1 means "latest".

Running a real clone exposes a latent fault in the Git provider. CloneProgressMonitor formats Git_CheckingOutNAtK with two arguments, but the text has four places. That format call would throw once checkout progress is reported. It gets the two extra empty strings. This is the kind of thing only an end-to-end test catches, so I prefer driving the real Git provider over faking the provider interface.

The test needs some care to run where WPF is missing. The clone shows a background progress dialog, and Mono lacks WPF. I register a fake IUIFactory in the Git container that returns a window-less IProgressDialog backed by the real ProgressMonitorViewModel, so progress text is still formatted, then bootstrap the Git container. The module finds providers through an IProviderLoader scanning the system folder. I register a loader that returns the Git provider with the GIT definition from ProviderDefinitions, as though it had been found there. The repository itself is a real LibGit2Sharp repository: init, write a project file, stage, commit. The existing CreateGitProject helper from the domain-services tests prepares it as a Git project.

What the test should pin down: AddVCSRepository succeeds for ptGIT with a file URI of the origin. Looking up "{b0a4d5}" in lower case finds the vault registered as "{B0A4D5}" and its name is "Boards". An unrelated GUID gives null. TryCheckoutProjectNoUI with revision -1 into a new "copy" folder returns true. The checked-out Board.PrjPcb holds exactly the committed text, which proves real content arrived rather than an empty folder.

Elsewhere, the handler now takes IDXPWorkSpace in its constructor, so its registrations and any other constructions of it probably need a look. The module summary should say it now serves the project dialogs' and the workspace's project commands. The overload of CheckoutProject_NoUI with subject and server GUIDs stays unsupported, and the comment about throwing members moves down to it. Path selection goes through the UI service's import data, which this test does not exercise.